In the opening code, two places turn a pole size stored in feet into millimetres by writing the factor 304.8 inline. This happens when the opening-size parameter is filled from another opening's profile, both in this class and in a sibling class. These copies can drift apart. The conversion should be done one way everywhere, and the values written must not change: 0.5 ft must still give 152.4. The local names for the size and the top, centre and bottom elevation strings are also vague, like dimLabelItem2. They should say what each value is.

Today there are two places in this class that fill the shared parameters for an opening element. The first takes the size from GetOpeningSize(bIsFeet: false, m_eHostObject) and the three elevation labels from GetDimLabelItem with strFloorLevel. The second works from another opening, openingBase. It builds the size string by parsing openingBase.m_profile.m_dPoleSize with double.Parse, multiplying by 304.8 inline, and appending the unformatted ToString() to the prefix from w5ZKg3pW0ZFXIXnktL.mgwGjaKeXN(6088). That prefix call's meaning is unclear to me, so I leave it exactly as it is. Its elevation labels come from GetDimLabelItem with openingBase.m_strFloorPlan.

The need is consistency. A sibling class has the same feet-to-millimetre step written inline, and it builds its own "D" diameter string the same way. When a unit conversion is written out by hand in several places, a later change to one copy will probably not reach the others. I will send both through AssistFunc.feetToMM. Before relying on it, I need to check that it multiplies by 304.8 and returns a double. Only then will the ToString() result stay the same. If it rounds, or returns a formatted string, the parameter text would change. The comments promise "152.4" and "D999.98784" with no rounding, so that would be a regression.

I could add a private helper in this class, or keep the literal and name it as a constant. Neither removes the duplicate in the sibling class, though. One shared conversion that both classes call is the simpler result. I am leaving GetOpeningSize(bIsFeet: false, ...) in the first method alone. It already handles its own unit choice, and rewriting it is outside this step.

While I am in these blocks I will rename the locals. strValue becomes strOpeningSize, and dimLabelItem, dimLabelItem2 and dimLabelItem3 become strElevTop, strElevCenter and strElevBottom. This matches the sibling's strOpeningSize and the parameter each one feeds (m_strSharedParaOpeningElevTop, ElevCenter, ElevBottom). Each name sits in its own if-block scope, so reusing the same names in both methods causes no clash. The logic of these blocks does not change: the same null checks, the same GetDimLabelItem arguments, the same Set calls. The comment above the size line still describes multiplying by 304.8, which stays true if the helper does that.

Edge cases stay as they are. double.Parse still depends on the current culture and still throws on a bad or empty m_dPoleSize. I am not changing that here, because doing so would alter behaviour. The output string is still unformatted double text, so binary float artefacts in the product will show up as before. Both classes must change together, or the duplicate survives. I should also search for other inline 304.8 factors in the opening code. That search needs a look across the project, but the scope of this change stays with the two known sites.

A test should fix the exact strings. A pole size of "0.5" should give the prefix followed by "152.4". In the sibling class, "3.2808" should give "D999.98784". A zero size and a large value would confirm no rounding was added. For the elevation parameters, a check that the top, centre and bottom values still match GetDimLabelItem with the right EDimItemType would catch any mix-up during the renaming.